Several comments in the library server view model still point at internal issue numbers: #841, #1057, #1106 and #1137. They appear as doc-comment remarks and inline notes. These numbers mean nothing to outside readers and clutter the documentation. They should be removed, while any explanation that still helps understanding is kept. The comments should read cleanly and should not depend on an external tracker.

The class carries references to tracker entries in two forms. The first is `<remarks>Issue #...</remarks>` doc tags, which sit on the `semaphore` field, on `ProposedFileName` and on `CanCheckConnection`. The second is inline comments that start with an issue number. One is the note above the try block that guards creation of the service profile against multiple URL queries. The other is the empty catch around the `ConnectionTested` invocation. None of these numbers adds understanding for someone reading the code, and the ones in remarks tags will also show up in generated documentation.

For the remarks tags, the summaries already describe the members, so I drop the whole tag and do not try to reword it. For the inline comments, the text after the number still explains something useful: why access is serialized, and why the catch is deliberately empty. So I strip only the number and keep the wording. The catch comment loses its parentheses so it reads as an ordinary sentence. No code behaviour changes. The semaphore, the try block and the empty catch stay exactly as they are, so nothing needs testing beyond making sure the file still compiles and the XML doc comments stay well-formed. Other files may hold similar issue references, and they probably deserve a separate look.